In the crop-targeting logic, the local variable holding the chosen crop is called just `target`. It sits beside `targetPos`, `targetCropHandler` and `reachedTarget`, so the block is hard to read. It should get a clearer name, and the behaviour must stay exactly the same.

Once `reachedTarget` is true and `activeCrops` is not empty, this block picks the crop whose index, parsed from its GameObject name by `GetIndexFromName`, is lowest. It then resets `reachedTarget` to false and copies that crop's position into `targetPos` and the crop itself into `targetCropHandler`. The local is named `target` while the fields around it are `targetPos` and `targetCropHandler`. That makes it easy to misread as one of those fields, or as a position rather than a `CropHandler`. I'll rename it `targetCrop` at every use inside the block. Renaming the field `targetCropHandler` instead would reach further, since other code probably uses it.

This is purely a readability pass, in step with similar renames elsewhere such as `DI` to `DoubleIncrement` and `DestroyLoading1` to `DestroyLoading`. Nothing in the logic changes. The lowest-index selection, the strict less-than comparison and the empty-list guard all stay the same. A check only needs to confirm the code compiles and that the crop chosen for a given `activeCrops` list is still the one with the lowest index.